The offset and fine-gain calibration routines each carry their own copy of the same binary search over a DAC's code range: set the midpoint, capture both channels, compare, narrow, and finally leave the DAC at the low end. The only differences are whether the test signal is on during capture and what counts as "too high". Any fix to the search, such as its bounds, its end state or its capture length, now has to be made twice and kept in step. I want one shared search that both calibrations use, with each behaving exactly as it does today.

Right now AdjustOffsets(string DAC, double Target) and AdjustGain(bool IsChannelA) each hold their own loop. Both take lo and hi from dacs.MinValue and dacs.MaxValue and loop while hi - lo > 1. Each pass writes (lo + hi)/2 to the DAC, calls CollectWaveform for NUMBEROFPOINTS samples on both channels, and sets hi = mid when the reading is too high, else lo = mid. At the end both write lo back to the DAC. Only two things differ. Offsets capture with the signal off and test whether Mean of the chosen channel is above Target. Gain captures with the signal on and tests whether the Rms of the channel being adjusted is above the Rms of the other channel.

I plan a private Bisect(string DAC, bool signal, Func<sbyte[], sbyte[], bool> Above) that holds the loop and the final write. The DAC name and the signal flag are plain parameters. The comparison comes in as a predicate that receives both waveforms. Each caller then shrinks to choosing the DAC and passing an anonymous delegate. I am using the delegate(...) form to match the older C# style of the file. Func<> needs System to be imported, which I still have to check at the top of the file.

I considered two other approaches. One is passing a channel selector plus a target value. That fits offsets, but gain compares one channel against the other, so it doesn't fit. The other is an enum for "offset mode" versus "gain mode", which would just move the branching into the shared method. A predicate over (wf0, wf1) covers both cases without the search knowing what it is measuring.

Behaviour must not change. The midpoint rounding, the strict > comparison, the hi - lo > 1 stop condition and leaving the DAC at lo all move into Bisect unchanged. The closures capture chanA, Target and IsChannelA. They only read these values, so capture is harmless. The DAC name strings "A_FINEGAIN" and "B_FINEGAIN" and the "A_" prefix test stay in the callers. The two-DAC AdjustOffsets overload is untouched. It probably still calls the single-DAC version and needs nothing new.

A test should run each calibration against a fake board where level rises monotonically with the DAC code. It should check that the same sequence of codes is written and the same final code is left as before. It should also check that offsets capture with the signal flag false and gain with it true.